The city tests cover studying a college skill and fast-studying it. They do not cover finishing a study in progress instantly with diamonds, which is what CityForm.OnClickDone asks the server for. A test should show that this request levels the skill up, clears the study and costs diamonds.

The college test starts a study of skill 1 with BUILDING_OP_STUDY, then finishes it with BUILDING_OP_FAST_STUDY. It checks that the skill reaches level 1 and that LearningId drops back to 0. The instant-complete path, BUILDING_OP_IMD_STUDY, is what CityForm.OnClickDone sends for the study in progress, and no test exercises it. I want to start the next level of the same skill and then send that request. The payload should match what the form builds: a CSABSkillLearn whose dwResID is the current college.LearningId, on a CSLandBlock of type BUILDING_TYPE_ABSTUDY at position 1010, the same block the earlier operations use.

The finish may land asynchronously. So after checking iRet is 0, I wait with EngineLoop.RunUntil (up to 300) until the skill reads level 2 and LearningId is 0 again. I read the player's Diamond value just before the request and assert it is lower afterwards. That proves the shortcut was paid for and did not just fall through to a free fast-study. I only assert "lower", not an exact cost, because the price formula may depend on the time left. The rest of the test stays as it is.